The time-series type names use underscores, unlike the rest of the code, and the view models still import a namespace they no longer need. One view model also picks its ARI/AEP list by testing for an ARI series type instead of partial duration, so its labels can mismatch. Clean up the names and make every screen treat partial-duration data the same way.

In this view model the summary text writes "Annual maximum" when `_timeSeriesType` equals `TSType.Annual_Maximum` and "Partial duration" otherwise. Any other series type also falls through to "Partial duration", and that stays as it is, since I am only changing the member name to the underscore-free form. The using for `Presentation.ViewsAndCommands` looks unneeded here and in the sibling view models, so it goes too. One sibling chooses between the `LookupData._ARI` and AEP tables by comparing against `TSType.ARI`. Another compares against the partial-duration member. I'll make both test for partial duration so the stored selections match the table being shown.

The risk is in how these names leave the program. `RfDataFetcher` notes that enum names are lower-cased into the query string, so I still need to check whether `TSType` takes part in a request. One view model imports Newtonsoft.Json, so saved data that stores the enum by name would also probably stop matching. A test should pin down the summary text for each series type, the ARI-versus-AEP labels after the fix, and any request or serialized form that includes the series type.